When annotations, comments, bookmarks or tags are synced down from the server, items that were deleted on another device still get written into the local database as ordinary records. The deletion never reaches this device, so removed notes, bookmarks and tags linger or come back. Records the server marks as deleted should be removed locally during sync, and only live records should be stored, so every device shows the same set.

Right now each of the four loops over the incoming annotations, comments, bookmarks and tags counts items with `i`, skips those below the matching skip value (`annotListSkip`, `cListSkip`, `bmListSkip`, `tListSkip`), and wraps everything else in `DbAnnotation`, `DbComment`, `DbBookmark` or `DbTag` before adding it to `listToWrite`. That list ends up in `input.oListAsync`. Nothing checks whether an item is a tombstone, so a deleted record is simply written back. The server dictionaries probably carry a "deleted" flag. I check for that key and cast it to bool. When it is true I call `GetDb().Delete<T>(item["id"])` for the matching type. Otherwise I add the item as before. I keep the skip and counter logic exactly as it is.

I delete right away instead of collecting deletions in a second list. That keeps the change small, and the write list keeps its current meaning of records to upsert. Edge cases: the key may be missing, which the `ContainsKey` guard covers. The value may not be a boxed bool, in which case the cast throws, and I still need to look at what the deserializer produces. A deleted id may not exist locally, so I need to confirm that `Delete` tolerates a missing row. A test should sync a mix of live and deleted items of each type. It should check that deleted ids end up gone from the database and absent from `oListAsync`, that live ones are written, and that items below the skip index are neither written nor deleted.